When a Facebook query fails, for example because the session has ended or an object has been deleted, parts of the game stop answering. App request polling never asks again after one error. Friend lookups can leave callers waiting or keep a bad result. Loading remote progress can hang without calling back. Incoming help requests can also be credited to the wrong friend. Every failed query should still answer its caller, the next call should retry, and each request should come with its own sender. The game should recover once the player is back online instead of staying stuck.

Several Facebook paths assume success. In `FacebookAppRequestListener`, the error branch of the apprequests callback logs and returns but never sets `isFree` back. The poller therefore believes a query is still in flight and skips every later poll. In `FacebookDataStorage`, the GET of the progress object only calls `OnLoad` when `Error` is empty. `LoadObjectId` only logs on error. A caller of `RemoteDataManager.instance.Load` therefore gets no answer when either the lookup or the object fetch fails. `ParseLevelIndices` deserializes `result.Text` without looking at `Error`. `OnFriendsLoad` relies on null-propagation to produce an empty list, which probably gets cached as a valid result.

The fixes follow the existing shapes. In the listener I free the flag on error. In the data storage I call `OnLoad(null)` on a failed fetch, the same answer as "no remote data", and I let `LoadObjectId` run its continuation with the id still null. In `ParseLevelIndices` I use the `If`/`With`/`OfType` chain already used elsewhere and fall back to an empty map, so friends arrive without levels. In `OnFriendsLoad` I check the error first. On error it answers the pending callbacks with an empty dictionary, clears `isLoading` and `finishCallback`, and caches nothing, so the next `GetFriendsData` loads again. I prefer answering empty over throwing or leaving callers pending, because callers already handle empty data.

The help request bug is separate. The current query filters friends by `helpRequestedIds` and then zips the result with `requestTypes`. The filtered friend order follows the dictionary, not the request order, so types get paired with the wrong friend. The fix is to zip ids with types first, then look up each sender. I also group by friend and keep the first entry, since one friend can send several requests and `ToDictionary` would otherwise throw on the duplicate key. Levels can now legitimately be null, so `UserData` has to keep that: serialize the nullable as-is and read an empty field back as null instead of 0.

The tests log out and back in within one run, and destroyed components that remain subscribed to `SocialNetwork.LoggedIn`/`LoggedOut` or `RemoteDataStorage.Ready` would fire on stale objects. So `FacebookFriendData`, the listener, `LocalDataStorage`, `FacebookSerializationEventListener` and `FacebookDataStorage` all unsubscribe in `OnDestroy`.

The tests should pin down five behaviours. Polling continues after a logged-out query errors: "GET /me/apprequests -> error" is logged, and after logging back in another GET appears. A friends query failure answers with zero friends, and a later call returns Ben and Cid. A deleted progress object (`/21`) answers with both friends and null levels. Remote load answers null both when the lookup fails (after the logout button) and when the fetch fails (after `FB.Logout`). With a Ben lives request and a Cid help request in the graph, each friend receives their own request type.